The decoder-on-track window has several problems. A decoder found in the user device list by its POM address keeps whatever function count it had before, while every other way of opening a decoder sets it to 28. When a script is running, a speed command can throw because the slider is given a value outside its range. A script cannot use ADDR with an address of 256 or higher, because that command is silently dropped. Closing the window while a script runs leaves the script active and its file open. All four cases should just work.

In the constructor path that looks up /UserDevice/Decoder by PomAddress, I take the address, speed steps and name from the node, but dev_func is never assigned. The existing comment admits that this branch is the only one that leaves it unchanged, so the function count depends on earlier state. The simplest consistent fix is to set dev_func to 28 here, as the other paths do, and to reword the comment so it says so. I am not adding a Functions attribute to the XML. The other branches do not read one either, and I don't know that the files have it.

In the speed handling, when ScriptRunning is true, I write -MaxSpeed or MaxSpeed straight into trackBarSpeed.Value as a display correction. MaxSpeed is capped at 127 in the forward branch, but the slider's Minimum and Maximum are probably narrower in some speed-step modes. Assigning a value outside that range throws. Clamping with Math.Max against Minimum and Math.Min against Maximum keeps the correction and avoids the exception. dev_curspeed and the returned string still use the full MaxSpeed, so only the displayed position is limited. I cast MaxSpeed to int in the Min call so the overload resolves cleanly.

CmdHandler wraps every command in a param < 256 check because it builds a byte b from param. That is correct for most commands, but ADDR (cmdcode 11) needs longer decoder addresses. I let cmdcode 11 through even when param is 256 or more. In that case b is set to 0 instead of calling Convert.ToByte, which would overflow. The ADDR case then has to take param itself and not b. I still need to check that this is so. I'll also update the summary so it names ADDR as the exception.

In FormClosing I stop the script by clearing ScriptRunning. If ScriptFile is not null, I call CloseScriptFile before saving the window state, so no timer or reader keeps working against a disposed form.

A test should check four things. Opening a user-list decoder gives dev_func 28. A scripted speed beyond the slider's limits no longer throws. ADDR 300 is applied while other commands with values of 256 or more are still ignored. Closing the form mid-script releases the file.